Paused time leaks into counts. Pausing an already paused count, resuming a count that is not paused or has ended, and reading a finished count all go wrong. A finished count should report only its running time, with every running stretch included.

Each count keeps a stack of TimeCount entries, and the Type field seems to mean running (0), paused (1) or ended (2). The pause path pops the top entry and refuses only when its Type is 2, so a second pause on a paused count goes ahead. The resume path checks Type on a freshly built TimeCount instead of the stack top. That is always the default value, so the guard never reflects the real state and resume goes ahead whatever state the count is in. The summing loop stops at the first entry of Type 2. If the end entry sits on top, that loop probably counts only the final stretch.

The fix has three parts. Pause must refuse unless the top entry is running (Type 0). Resume must look at the top with Peek and go ahead only when it is paused (Type 1). The summing loop must add up every entry before it drops the id. Peek throws on an empty stack, so I still need to check that every id in the dictionary always has at least one entry. The test should start, pause, pause again, resume, resume again, end and resume once more, with ticks in between. It should then expect only the two running stretches, 0.2 and 0.3 plus 0.1, summed to 0.6.